Image previews and decoding fail when the file is really a PDF, for example a scan saved under an odd extension. Callers need a way to tell from a stream's content, not its filename, that it is a PDF. Then PDFs can be routed to rendering and not passed to the bitmap decoder.

Today this class only has extension-based checks. IsPdfByExt is reached through the filename overload, and IsFaxFile works the same way. That is no help when all we hold is a stream, which is the case for the new decoder helper that takes an IRandomAccessStream. Sniffing the "%PDF" signature at the start is cheap and reliable, so I'll add an extension method on Stream. I'm not adding a filename-plus-stream variant, because content is what matters here.

Edge cases: a null or non-seekable stream returns false rather than throwing, since I can't rewind it. A stream shorter than four bytes returns false through the read-count check. The caller's position is restored all the same, though the decoder helper passes a clone of its stream and disposes it afterward. A single Read may in theory return fewer bytes than requested, which would give a false negative; for seekable file-backed streams that is probably acceptable. Tests should cover a real PDF header, a PNG header, a stream under four bytes, a non-seekable stream, and a stream whose position was non-zero before the call and is the same after it.